Several tests in the suite start PvE battles and spend the player's PvE energy. The tests that need energy assume there is enough, so whether they pass depends on which battle tests ran before them in the session. They can fail because earlier tests drained the energy, not because of a real defect. Each test that needs energy should start with a full pool, so the outcome does not depend on test order.

Three tests that need energy read the current player from `PlayerService` and start battles. One of them also records `player.PveEnergyVO.Amount` as a baseline for a later comparison. None of them sets the energy first, so they run with whatever earlier tests left behind. Since other tests start battles too, the pool can be low or empty, and a test that expects a battle to begin gets something else, such as a shop prompt. There is already a test for the too-little-energy case that ends at the shop prompt, which shows the game handles low energy by design. That makes order-dependent failures here likely.

The file already has a `ReloadPlayer` helper that takes a callback to modify the player data and waits on `PlayerDataReceivedSignal`. I'll add a small private helper that sets `data.Player.PveEnergy.Amount` to `data.Player.PveEnergy.Limit` through it, with a short doc comment explaining why. Reusing the reload path is better than writing to `PveEnergyVO` directly, because the client and the test server then see the same state. Using the limit avoids hard-coding a battle cost.

In the result-screen test, the fill must happen before `soft` and `energy` are captured, otherwise the baseline is stale. In the other two tests, it goes before the `try`, after the listeners and services are set up. The `player` reference is fetched earlier there, so I still need to check that `GetCurrentPlayer` returns the reloaded data and not an old object. The low-energy test sets up its own state and doesn't need the fill. Each of these tests should now pass whatever ran before it.